Each Windows Forms test class in the viewer tests carries its own copy of the same small helpers: one walks a control tree, the other waits while pumping the message loop. The copies have already drifted apart. The one in the file-open wizard test does not pump messages once more before its final check, and the others do. I want these helpers kept in one shared place so every UI test waits and searches the same way. The wizard test must keep the 20-second patience it has today, since opening the wizard, searching folders and loading video can be slow.

Right now this wizard test class defines two private statics. All(Control) flattens a control's children recursively. WaitFor(Func<bool>) loops until the condition holds or 20 seconds pass, calling Application.DoEvents and sleeping 10 ms each time, then asserts the condition. FrameAndExportFlowTests and WindowTests carry near-identical copies. Theirs call Application.DoEvents once more before the final assert, and this one does not. The drift happens because nothing forces the copies to stay the same.

I am moving these into a static Ui class next to the new WindowHarness base that the other two classes now inherit. Ui.All is the same recursive walk. Ui.WaitFor takes a seconds parameter that defaults to 10, and it does the extra DoEvents before asserting. In this file I only need to add a using static Viewer.Tests.Ui and delete the local definitions. The existing call sites then resolve to the shared versions without being renamed.

The default is the catch. Every WaitFor here assumed 20 seconds, and the shared default is 10. I could change the default to 20, but that would set the policy for every UI test based on this one. Passing 20 explicitly at each call is clearer. It keeps this test's timing exactly as it is and shows that the wizard steps are the slow ones: the device list filling, the Select CCTV Video form settling with its progress bar hidden, the model reaching LoadState.Loaded, the select form hiding, and the "No video files found" message. I leave the Post helper, which posts to the window's thread, where it is, because it is specific to this test.

There are a few edge cases to check. Some conditions assign a variable inside the lambda, such as deviceForm and selectForm. The shared WaitFor evaluates the condition again for the final assert, as the local one did, so the assignment still happens and the later code sees the form. The extra DoEvents before the assert is a small change in behavior for this file. It can only let pending messages settle, and a condition that was true should stay true, but I should keep it in mind if something flips unexpectedly. After the local helpers are gone, some usings in this file may no longer be needed, possibly System.Threading. That still needs a look, though leaving them only costs a warning.

No new test is needed for the helpers themselves. The check is that this wizard test still passes under Xvfb alongside the refactored FrameAndExportFlowTests and WindowTests. In particular, each wait should still succeed within its 20 seconds, the Cancel click should still dispose the device form, and the empty folder should still produce its message.